The data fetch routine can crash with a null reference when the daily meetings response comes back without a meeting list. When a later fetch step fails, the session's recorded stage can also still name an earlier step. So the logs point at the wrong place. I want the fetch to skip a missing meeting list without failing. I also want the recorded stage for the Jobs, Clients and Rigs steps to name the step that is actually running.

The daily meetings block checks that dailyMResponse is non-null and then reads DailyMeetingList.Count directly. A response whose list is null throws there, and the whole fetch aborts over what is really just "nothing to save". Using a null-conditional on the list makes the comparison false when the list is missing, so the save is skipped. The alternative of adding a separate null check does the same thing with more noise. BulkInsertUpdate is only reached with a real list.

The Jobs, Clients and Rigs blocks pass currentFetchStage by ref into ExecuteFetchStep. Before each of those calls, the variable holds whatever the previous step left behind. That is probably a "Saving …" label or similar. If the request inside ExecuteFetchStep throws before the helper updates the stage itself, the failure is probably attributed to the wrong step. Setting currentFetchStage just before each call fixes that without changing the helper's signature. I still need to look at what ExecuteFetchStep does with the stage internally. Tests should cover a response with a null DailyMeetingList not throwing and not calling the DAL. They should also check that a failure in the Jobs, Clients or Rigs fetch reports the matching stage name.